Several data-access call sites in the equation utility, and in the OWL and SR/SRP logger modules, write out System.Data.OleDb in full for every command, connection, reader and parameter. That ties each line to one namespace, so which OleDb types the code uses cannot be chosen in one place per file; doing so now means editing every call site. The wanted outcome: these routines keep working as they do, reading the version table, importing equations and reading the information table, but refer to the OleDb types by short name, so the file's imports decide where they come from.

The equation utility opens a database through EquationUtility.EqnUtilitySingleton.OpenConnection(filename). That call returns an object, which the code casts to System.Data.OleDb.OleDbConnection. It builds a System.Data.OleDb.OleDbCommand before that call and reads rows through a System.Data.OleDb.OleDbDataReader. The version check reads VERSION_ID from tbl_version. The import reads tbl_equ and then looks up tbl_equlist with an EQULIST_ID parameter. The older-format path reads INF_Version from TBL_Information. Every one of these types is written with its full namespace, so a using directive at the top of the file has no effect on them.

The need is to make the namespace a per-file choice rather than a per-line one. The same pattern shows up in the OWL logger (GetRangeValues, the channel type lookup, the preferences connection field) and in the SR/SRP logger (GetAvailableChannelConfigInfo and both GetChannelConfigInfo overloads). I want all of these brought in line together, so that no module still hard-wires the namespace.

I could swap each fully qualified name for a different fully qualified one. That would only move the coupling somewhere else, so I'd rather write OleDbCommand, OleDbConnection, OleDbDataReader and OleDbParameter by short name. Each file then needs a using directive that supplies them, and this file needs one too, probably near its other imports; I'll check what it already has. Per-type aliases would also work, but a single namespace import is simpler and matches the other files.

Edge cases: if a file ends up importing two namespaces that both define OleDbCommand, the short names become ambiguous and the build stops. That failure is at least loud, but I should make sure each file imports only one source for these types. The cast from object to OleDbConnection has to match what OpenConnection actually returns. I still need to look at that method to confirm its return type resolves to the same OleDbConnection. The calls the code relies on also have to exist on whichever types get picked up: Parameters.Clear, Parameters.Add with a name-and-value OleDbParameter, AddWithValue in the logger files, and ExecuteReader, Read, GetOrdinal, GetInt32, GetFloat and HasRows on the reader. Nothing else changes here. The SQL text, the table and column names, and the try blocks stay as they are.

A test should show that behaviour holds. Against a known database file, the version check returns the stored VERSION_ID, or 0 when the connection cannot be opened. The import returns InvalidFile when the connection is null. Otherwise it fills FinalEquationList from tbl_equ and resolves each EQULIST_ID lookup. The old-format path reads INF_Version as a float. A build of every touched module is the first check that the short names resolve without ambiguity.